The restaurant invoice settings that get saved leave out whether the customer's mobile number appears on the invoice. The account and address options already persist, but the mobile choice does not. It should be saved along with them so it is kept and applied like the others.

This method builds a list of VMSettings pairs from CRuntimeSettings, one name/value pair per option, and each one is turned into a string with ToString(). The customer details for restaurant invoices are ShowCustomerAccountOnRestuInvoice, then ShowCustomerAddressOnRestuInvoice. Nothing is written for the customer's mobile number, so that choice is never part of the stored list. I'm assuming CRuntimeSettings.ShowCustomerMobileOnRestuInvoice exists. I need to confirm that, and confirm that whatever reads these settings back maps the name "ShowCustomerMobileOnRestuInvoice" onto it. If it doesn't, the value is saved but never loaded.

I'll follow the same pattern: create a new VMSettings and put it between the account and address entries so the customer fields stay together. The local variables are numbered, and 43 is probably the next unused number. The order in the list probably doesn't matter to the consumer, but I should check. A test should save with the flag set to true and then to false, reload, and confirm the value round-trips under that exact name. It should also confirm that the neighbouring settings are unaffected.